The table-of-contents page builder in Core.Rpt.Print no longer compiles. The shared printing enums it uses (wrap style, text alignment, line direction, date format) have been renamed across the print code, but this builder still uses the old member names. Please bring it in line with the current names so the project builds again. The printed contents page should look and behave as intended: a left-aligned title, a footer date that is long when a price list is present and short otherwise, right-aligned description and code columns, centred page numbers, and entries that are cut to fit their column.

The contents page is built token by token. When a page has no tokens yet, it gets a header title (REP_PRINT_TOC) and a horizontal rule under it. It also gets a footer text token holding either the price list plus a long date, or only a short date, and a bold footer token for the "i" page marker. When the right-hand column starts, a vertical divider is added. Each entry then becomes three tokens through CreateContentEntryToken: description, code and page number. All of this uses member names such as WrapStyle.DOTS, TextAlign.BEGIN/END/CENTER, LineDirection.HORIZONTAL/VERTICAL and DateFormat.MMMM_DAY_COMMA_YEAR/DAY_MMDDYY. Those names no longer resolve, which is why the build fails.

The rest of the print code is being moved to the new spellings alongside. The PDF writer will check WrapStyle.Chop for its truncation path. Its alignment mapper will switch on TextAlign.Center and TextAlign.Right and fall back to left for anything else. Token types, check marks and size modes are renamed in the same style. So the job is to pick, for each old member, the new member that gives the same printed result. It is not to add compatibility aliases to the enums. Aliases would hide the mismatch and keep two vocabularies alive.

Alignment is straightforward once I read the writer's mapper. BEGIN becomes TextAlign.Left for the title, which the mapper would also produce through its default branch. CENTER becomes TextAlign.Center for the footer tokens and the page-number column. END on the description and code columns means trailing-edge alignment, so TextAlign.Right. That is the only value the mapper turns into ALIGN_RIGHT. The line directions map directly to LineDirection.Horizontal and LineDirection.Vertical. Coordinates and widths stay exactly as they are.

Wrapping needs more care. The old DOTS style described text cut short with a marker. In the writer, the branch that trims characters until the text fits the token's pixel width is to be keyed on WrapStyle.Chop, together with rotated text. Using Chop everywhere, including the shared helper CreateContentEntryToken, keeps long descriptions truncated to their column rather than flowing into the next row. Rows advance by a fixed TOK_HEIGHT + 0.1F, so wrapped text would overlap the row below. Because Chop trims to fit, any marker the old name suggested is probably no longer drawn, so I need to check how much of the old look survives.

For the footer date, the comment says a price list gets a long date and otherwise a short one. MMMM_DAY_COMMA_YEAR corresponds to DateFormat.TEXT_MONTH_DD_YYYY. DAY_MMDDYY becomes DateFormat.MM_DD_YY_SLASH_SEPERATED, spelled the way the enum now spells it, odd as that is. I still want to confirm in PrintHelper.GetDateString that both produce what the old ones did for the culture passed in. The other files in this rename, such as the token population switch, the PDF writer and the sync code's log level, are handled alongside. I should also grep for any remaining uses of the old members.

A test should build a contents page with and without a price list and check several things. The footer text should read as the price list followed by " - " and a month-name date in one case, and a slash-separated short date in the other. The description and code tokens should carry TextAlign.Right and the page token TextAlign.Center. Every text token should use WrapStyle.Chop. An over-long description should come out trimmed to DESC_WIDTH. The page marker should still be one "i" per page.